The marine VHF channel frequency rules (156.000 MHz base, 25 kHz steps, and the 4.600 MHz duplex receive offset) are defined separately in several places: the utility class, the channel-data reader/writer, and the channel edit form. Each should use a single shared definition so the values cannot drift apart.

Today YCE12Utility keeps ChannelBaseFrequency and ChannelFrequencyStep as private constants. The channel data code has its own copies, CHANNELDATA_BASE_FREQUENCY, CHANNELDATA_FREQUENCY_STEP and CHANNELDATA_DUP_OFFSET, which it uses to decode and encode the TX byte and to derive the RX DUP frequency. The edit form writes a bare 4600 when it computes FrequencyRxDUP. The values agree now, but nothing keeps them in step. I'll make the two existing constants internal and add a duplex offset of 4600 next to them in YCE12Utility. The class already owns the channel frequency table, so it is the natural home. That beats making the CHANNELDATA_ copies public, because those are about the binary layout.

Then I drop the CHANNELDATA_ frequency constants and have the decode, encode and edit-form paths reference YCE12Utility instead. The mask constants stay where they are. ChannelFrequencyCount stays private since nothing outside needs it. A test should round-trip a channel. A TX byte should decode to 156000 + n×25, the DUP flag should give TX + 4600, and re-encoding the frequency string should give the same byte.